When a newsgroup is split into several parts, all the parts carry the same group name and often the same article numbers. Both the restitution-check loop and the restitution loop in the news spider then pick up the saved entry of whichever part comes first, not the entry of the part being processed. Each part should be restored from, and checked against, its own saved state, so split groups are resumed correctly.

Both loops go through gettedGroups looking for a GettedGroupEntry whose listName matches, case-insensitively, and whose groupItem.GroupName equals the current one. The first loop compares the names exactly and also requires FirstKnown or LastKnown to match. The second loop compares them lowercased and stops at the first hit. The parts of a split group have the same GroupName and can have the same FirstKnown or LastKnown, so the first entry found may belong to a sibling part. The loop breaks there, and the current part takes over state that is not its own.

The fix is to also require that ggent.groupItem is the same object as groupItem. The entry list probably holds the very group item instances being iterated, but I still need to check how gettedGroups is filled, and a reload that builds new instances would stop any match. I keep the name and number conditions as they are, since they cost little. A test should split one group into two parts with matching numbers and check that each part finds only its own entry.